When an assembly record cannot be created (for example, the file fails to load), the assembly collection still grows by one and keeps an empty slot. Later lookups then hit a null entry. A failed creation should leave the collection exactly as it was.

Two places add a new clsTypeAssembly to the assemblies array. One is the lookup-or-add path keyed by fileReg.AssemblyID. The other is the branch that registers a type with objReg. Both first allocate a larger array (or a one-element array when assemblies is null), copy the old entries and swap it in. Only then do they call CreateAssemblyRec and store its result at indexFile. If CreateAssemblyRec throws, the array has already been replaced and the slot at indexFile stays null. The next call that walks assemblies, or that indexes into it, probably trips over that null.

The simplest fix is to build the record into a local before touching the array. That way a throw happens while the collection is still unchanged. A try/catch that rolls the array back would also work, but it adds more code for the same result. This does not cover CreateAssemblyRec returning null instead of throwing. I should check whether CreateAssemblyRec reads assemblies itself, because calling it earlier would then change what it sees. A test should force CreateAssemblyRec to fail, starting both from a null assemblies and from a populated one. It should then assert that the length and contents are unchanged and that FindIndexByID still behaves.